The equip info panel in the bag no longer builds: both branches assign `_uiMid.ctMode.selectedIndex` from `GetJob()-1`, and that expression no longer yields an `int`. The panel must build again and still show the correct job mode for our hero and for other players.

When `_type` is `EnumType.Mine`, the code sets the mode controller from `Singleton<HeroModel>.Instance.GetJob()-1`. Otherwise it uses `_playerDetailInfo.playerData.GetJob()-1`. The comment states the rule: the index is the job minus one, so job 1 selects index 0. `selectedIndex` takes an `int`. `GetJob()` probably now returns another type, such as an enum or a wider or unsigned integer, so the subtraction no longer converts to `int` on its own. Other callers are being updated at the same time, for example `SendBroInvite(0)` and the two-argument `AddHoldGuide`, so this looks like part of a broader API shift.

I will cast the result of `GetJob()` to `int` before subtracting, in both branches. That keeps the minus-one mapping exactly as it is. I won't change `GetJob()` back or add a helper, because other code probably depends on its new type. Any other call sites that still assume `GetJob()` returns an `int` need a look. A test should check that job 1 selects index 0 for both the hero and another player.